Rules Asam022 and Asam110 report false positives. Asam022 checks a DIAG-VARIABLE's IN-PARAM-IF against the DIAG-SERVICE's REQUEST. Asam110 checks a MATCHING-PARAMETER's OUT-PARAM-IF against the service's POS-RESPONSEs. Both complain that the referenced parameter "does not exist" even when it does exist, nested inside a STRUCTURE that a request or response parameter uses as its data object. Valid ODX that groups parameters into structures gets flagged. The wanted outcome is that a parameter reachable through such a structure counts as existing. Genuinely missing names must still be reported with the same messages.

Right now both checks only look at the top-level PARAMS of the relevant PDU. For Asam022 that is the REQUEST named by the DIAG-SERVICE, here "RQ" holding "SID". For Asam110 it is the POS-RESPONSEs "PR_A" and "PR_B". If the referenced short name is not a direct child parameter, the rule emits "By IN-PARAM-IF referenced parameter 'Foo' does not exist in the DIAG-SERVICE's 'ReadX' REQUEST" or "Referenced parameter 'VIN' does not exist in at least one of the DIAG-SERVICE's 'ReadVIN' POS-RESPONSEs".

A VALUE parameter whose DOP is a STRUCTURE carries the structure's own PARAMS inside it. An IN-PARAM-IF or OUT-PARAM-IF naming one of those inner parameters is legitimate, so the lookup has to descend into them. The cause is the flat lookup, not the reference resolution itself.

I prefer to change the shared "does this PDU contain a parameter with this name" lookup so that it follows a parameter's DOP when that DOP resolves to a STRUCTURE, and searches that structure's PARAMS recursively. The alternative is a special case in each rule, or accepting only dotted paths. But the lookup is common to both rules, and the SNREF carries only a short name. A recursive search by name keeps one code path, and the top-level case falls out naturally.

Structures can nest, and in principle a structure could reach itself again. So the recursion needs a visited set or a depth guard, or it will not terminate on malformed data. Asam110 must keep its current aggregation over responses. The existing assertion with VIN present only in PR_A and absent from PR_B already expects no issue, and the nested case mirrors that by putting "Rec" of type S in PR_A and only "SID" in PR_B. I should probably also look at whether fields that wrap a structure, such as END-OF-PDU-FIELD, should be followed. Another rule's tests build exactly that shape for ENV-DATA-DESC, so consistency across rules is worth checking.

For the tests, the helpers need small extensions that leave every existing caller alone. DiagVariable gets an optional requestParams string, appended after Coded("SID", 0) in the REQUEST. Matching gets an optional structures string, passed into Dops for the BASE-VARIANT. Both default to empty, so earlier assertions keep their meaning.

The new Asam022 case builds a STRUCTURE "S" containing Value("Foo", 0, "D8"), adds a request parameter Value("Rec", 1, "S"), and asserts that an IN-PARAM-IF naming "Foo" produces no details. The new Asam110 case builds "S" containing Value("VIN", 0, "D16"), puts Value("Rec", 1, "S") in PR_A and Coded("SID", 0) in PR_B, and asserts no Asam110 details. The existing negative assertions stay unchanged, so the tests pin both sides: a missing name is still reported, and a name reachable only through a structure is accepted.